The data-access helpers are being consolidated under the GestioneDB module, and its parameter and stored-procedure helpers are getting descriptive names. The generic entity class Queen still calls the old DBG helpers and their short names, so it no longer builds alongside the entity classes that have already moved. Queen should work exactly as before against the renamed helpers. Its default indexed property, currently FIELDS, should be named Item, following the usual .NET convention for a default indexer. Code that reads fields through the default index must keep working.

Queen is the generic, table-driven entity. Its constructor reads the column list from sys.columns, leaving out the metafields. Get_DB fills the field dictionary from a SELECT by ID. The insert path works out the next progressive ID, runs the default-on-insert stored procedure, and then builds and runs an INSERT string. The update path runs the default-on-update procedure and then an UPDATE. There are also shared helpers: a full select through an SP named "SP_" & nomeTabella & "_SELECT_FULL", a denomination filter, the bridge matrix loaders, and a uniqueness check. Every one of these goes through DBG for the connection string, the parameter builders, command execution and KillConn.

The helper module is now GestioneDB, and some of its members have new names. GP__IN becomes GetPar__IN, GP_I_O becomes GetPar_I_O, ExecSP becomes EseguiSPInTransazione, and FillDTBySP becomes FillDataTableBySPInTransazione. Members such as FillDTByCMD, FillRDByCMD, ExecCMDScalar, ExecCMD, KillConn and CNS keep their names, so for those only the qualifier changes. The other entity classes already call GestioneDB in this style. I will move Queen over the same way and leave the SQL text, the parameter names, types and sizes, and the output reads alone. The insert path still reads back pArray(0) for @DEFAULTVALUE, and the update path still reads pArray(1).

I could keep a thin DBG shim that forwards to the new names. That would let Queen build untouched, but it would keep two vocabularies alive and hide the old names instead of retiring them. Since the other entities are being rewritten directly, doing the same here keeps the codebase consistent.

Some details need care. Queen uses CNS without an index, while the entity classes use CNS(0). I am keeping Queen's form, but I should check that GestioneDB.CNS still accepts that form and resolves to the same connection. Some entity classes pass an extra trailing argument to EseguiSPInTransazione and Queen does not, so the optional parameter probably carries over unchanged. Also, the connection-handling pattern where KillConn runs only when tran is Nothing has to stay as it is, so that a caller's transaction is not closed under it.

I am renaming the default property from FIELDS to Item. In VB, default access such as entity("NAME") does not depend on the property's name, so those callers are unaffected. Explicit .FIELDS(...) calls do break. Inside Queen these are the loop that sets a field across the whole matrix and the two comparisons in the uniqueness check, and I will switch them to .Item(...). Other callers across the project that spell out .FIELDS still need a search. Item is also the name that C# and reflection-based consumers expect for a default indexer.

For verification, the first check is that the project compiles with no DBG references left. At runtime, a load of an existing ID should fill the same fields. An insert should produce the next prefixed progressive ID and honour the @DEFAULTVALUE output from the procedure. An update should pass @ELIMINATO and read back @DEFAULTVALUE. The full select should still find its "SP_…_SELECT_FULL" procedure. The uniqueness check should return the same result in the insert case, where there is no exception ID, and in the edit case, both through the in-memory matrix and through the database fallback. Finally, it is worth confirming that reading a field by default index and by .Item gives the same value.